Several test classes each hard-code the same clock-in command sequences for the home shift apt-3001 and the facility shift fac-4001. They also each keep their own copies of helpers that read settings.json and the server's state.json. These copies have already started to drift apart, for example "tap Clock-In" versus "tap 10". The duplicated setup should be defined once and shared, so the test classes stay consistent.

In VisitTests, IntoHomeVisit spells out the home clock-in steps: location 39.7990 -89.6440, tap Clock-In, toggle clockIn_Check, tap btnClockIn, answer OK. IntoFacilityClient repeats the facility steps (location 39.7680 -89.6810, tap 19, and so on) and then adds "tap Chen, Margaret". The wellness tests and the clock-out tests carry near-identical arrays. The wellness copy taps "10" where the others tap "Clock-In", so the copies can quietly differ. The private Settings, State and Caregiver readers are duplicated across classes in the same way.

I'll put the two base sequences as public static arrays on AppRun, next to SignIn. Each test class then builds its own array from them with Append or Concat. Anything past clock-in, such as "tap Chen, Margaret" or "tap Wellness", stays local to the class that needs it. Settings moves to AppRun, and State and Caregiver move to Backend, because both read from that object's data folder. The JsonNode calls need System.Text.Json.Nodes. The existing visit tests should pass unchanged, which shows the shared sequences still land on HomeWellness and on the facility client list.